In the WPF password control with a plain-text view, when the password box gets rewritten from the shared text, the caret jumps to the start. Anything typed next then lands in front of the existing characters and garbles the password. The caret should stay at the end of the text, so typing continues after what is already there.

Right now, when the text differs from _passwordBox.Password, the sync code assigns it to _passwordBox.Password, then updates _plainBox.Text and SecureTextProperty from SecurePassword. Assigning Password resets the PasswordBox caret to position 0. So after a sync, for example after toggling back from the plain box, the user's next keystrokes get inserted before the kept characters. PasswordBox has no public CaretIndex or Select. The only way to move the caret is its non-public Select(int start, int length), reached through reflection with BindingFlags.Instance | NonPublic and an exact (int, int) signature, called with text.Length and 0.

The call belongs only inside the branch that actually reassigns Password, so the caret is left alone when nothing changed. An empty text gives Select(0, 0), which is fine. If a future framework renames or removes that method, GetMethod returns null and Invoke throws, so that is worth keeping in mind. A test should set the text, sync it, type a character into the PasswordBox, and check that the character ends up appended at the end.